The optional noise-injection block in the swept-bucket processing reads badly. Its step count sits in a local with an extremely long, tracker-style name that hides its purpose, and the noise variable name looks like a typo. I want this block readable, in line with the cleanup going on across the swept-bucket and signal-path code. The noise it computes must not change at all.

When addNoise is set, the block takes m_RandomNumberGenerator.Next() modulo a step count of 100. It divides NsDbHzwith10MhzBw (3e-8) by that same count, scales the result by Math.Sqrt(rbw), and adds the product to the linear value derived from currValue. It then converts back to dB. The step count lives in an int whose very long name reads like a tracking reference and says nothing about its role. The noise accumulator is spelled rondNoise, which looks like a typo. I will rename the first to noiseSteps and the second to randomNoise.

I could make the step count a class-level constant. I keep it local instead, because it is only used here and this is a pure rename. The arithmetic stays exactly as written: the same modulo, the same 3e-10-per-step scale, and the same 10 dB offset around the Log10. The non-negative noise keeps the log finite for finite currValue, which the comments already explain. NsDbHzwith10MhzBw also has an unclear name, but I leave it alone to keep this change narrow. Nothing outside the block uses these locals. A test can pin behaviour by seeding the random generator and checking that the output values for a fixed rbw and input match before and after the rename.